Variable substitution in situation action text breaks on edge cases. An empty placeholder like "{}" can throw, and a capitalized placeholder ("{+name}") whose value resolves to null fails instead of being skipped. Actions should log problems, produce what text they can, and let the situation continue.

When ParseVariables finds a placeholder, it reads substr[0] to check for the '+' capitalize marker. It does this without checking that substr has any characters. An empty brace pair therefore gives an empty substr, and the index throws. That aborts the whole action. Later, when capitalize is set, the code compares replacement against string.Empty before indexing replacement[0]. A null replacement passes that check, and then replacement[0] throws. I'll guard the first check with a length test. I'll switch the second to string.IsNullOrEmpty, because that covers both null and empty at once. I prefer this over try/catch, since the existing not-found path already logs and carries on.

This fits the wider pass over the situation actions, which makes them tolerate missing targets and continue. Probably the actions test should also include a text action with "{}" and a "+" variable that resolves to nothing. It should check that the log still reaches "Ran through" with no exception.